The editable-state converters (color, general state, visibility, readonly) look for `DorsaFen.BindableBase` in their fallback branch. The rest of the app now works with `BrilaTro.API.BindableBase`. Those records should get their `EditableValueState` read, so that bound controls show the correct color, visibility and read-only state and don't fall through to the default.

Right now each of the four converters first checks its primary bindable type. The `else if` branch then tests `value is DorsaFen.BindableBase` and reads `EditableValueState` from it. Elsewhere in the codebase, `BindableBase` references point to `BrilaTro.API`. One example is the view-model `OnCancelled`, which had a comment admitting it tested the wrong type. So records of the API type probably never hit this branch, and `state` keeps whatever default it had. I'm pointing the pattern at `BrilaTro.API.BindableBase` in all four converters and keeping the `bindableUX` variable and the rest of the branch as they are.

I'm using the fully qualified name instead of relying on a `using`. That avoids ambiguity if both namespaces are still imported somewhere. I still need to check whether anything actually relies on the `DorsaFen` type, and that the API type exposes `EditableValueState` with the same enum. Tests should bind an API `BindableBase` with a known state and check each converter's output: the brush, the state, the Visibility, and the readonly flag. They should also cover the case where the primary `bindable` type still takes precedence.